The query-condition code in the Common namespace is full of redundant casts: Text to string, Columns[j] to DataGridViewColumn, DefaultCellStyle and ValueType to their own types. In one helper, a variable named sql actually holds a converted value. This clutter makes the code harder to read. Clean it up without changing behavior.

These casts add nothing. ToolStripMenuItem.Text is already a string. DataGridView.Columns[j] already returns a DataGridViewColumn. DefaultCellStyle is a DataGridViewCellStyle, ValueType is a System.Type, and DataPropertyName, ToolTipText and HeaderText are strings. Every cast is an identity conversion, so removing them changes no overload resolution and adds no null or type risk. In the menu handler I drop the string cast on the sender's Text, but I keep the cast of sender to ToolStripMenuItem, since sender is an object. In the refresh path, getColumnMsg can take dgv_Using.Columns[j] directly. I apply the same cleanup wherever else it appears: the column loop, the DefaultCellStyle lookup, and getColumnMsg's own body, including the ToolTipText.StartsWith("fh") check.

While I'm in fun_检查值转换表, I rename the local sql to newVal. It holds the third field of each "列名|旧值|新值" entry, not SQL. The logic stays the same: return oldVal when the table is empty, and return the matching new value on a column and old-value match. No test should see a difference. Existing query-building and value-conversion results should stay identical, so a regression check on getColumnMsg output and on value conversion is enough.